When a settings save is refused, for example because the AMI password was not changed, the settings dialog closes as cancelled and the user's other edits are lost. The dialog should stay open after the refusal so the user can correct the input or cancel.

Today the test for a refused save confirms the "AMI password was not changed" message box. It waits for the save handler to finish, meaning currentSettingsSaveTrace is null. Then it expects the dialog to close on its own with a result other than OK, since the refused save leaves it unanswered and Mono closes it as cancelled. That outcome is the fault. A refused save should keep the dialog open, so the save path probably has to stop the close explicitly instead of leaving DialogResult unset. I still need to look at that code and confirm how it handles the close.

The test should pin down the new behaviour. After the handler ends, I pump the UI thread twice so any pending close has a chance to run. Then I assert the dialog is neither disposed nor hidden and its result is not OK. Next I close it myself through btnCancel on the UI thread and wait for disposal. Finally I check that the stored values still show only the earlier accepted change.